The XML data-access class has two problems. QueryOne asks for the where columns as its result columns, so the returned model is missing every other field. Insert(IModel) calls a helper under the wrong name. Both should work so that a single-record lookup gives a full model and a plain insert runs.

Right now QueryOne(whereCols, whereVals) hands whereCols to Query twice: as the columns to fetch and as the filter columns. A lookup by key therefore builds a model filled only from the key columns, and the rest stays at defaults. QueryOne should select every database column. The class already keys its columns off DB_COLS_TYPE, so Enum.GetValues(DB_COLS_TYPE) gives the full list without adding a new parameter. I prefer that over the dbCols field, since it spells out that every column in the enum is meant. A sibling class has the same QueryOne body and needs the same fix.

Insert(IModel) calls GetModelValsByDbCols. The helper that maps a model onto modelCols is probably GetModelValsByCols, so I switch the call to that name, and I still need to check its signature. A test should do a QueryOne by key on a record with non-key fields and check that those fields come back filled, plus an Insert(IModel) round trip.